The `goto` host command steers the player toward a named object and stops when the player reaches it, when the object is hidden, or after 20 s. If the object is destroyed mid-walk (picked up, killed, cleared), the command should also end cleanly, as it already does for a hidden object.

Today Goto finds the object once, then loops for up to 20 seconds. Each frame it takes the flat offset to the player and breaks when that offset is under 0.3 or when the target is no longer activeInHierarchy. That covers objects that get deactivated. It does not cover objects that are destroyed. In Unity a destroyed GameObject compares equal to null, and touching it throws instead of returning false. So a pickup or enemy that destroys itself on contact can break the walk instead of ending it.

I'll add a Unity-aware `target == null` test as the first part of the existing break condition, ahead of the magnitude and active checks. That way "gone" means hidden or destroyed, and one exit path handles both. I'll also update the summary comment to match. There is one thing I still need to confirm. The offset is computed from target.transform before the condition runs, so the null test may have to run before that read to actually help.

A test should walk to an object that destroys itself when touched. It should check that the command returns without an exception, well inside the 20 s limit.